After a garden is unblocked, the game always offers the first-garden rating prompt, even when that prompt has already been shown, so the second-garden prompt never appears. The first prompt should appear once, then the second, and after that neither.

In the unblock dialog, when `DialogRating.HaveUserFinishRatingGame()` is false, the code checks `PlayerPrefs.GetInt("record_rate_first_garden") != -1`, and the `else if` checks the second-garden key in the same way. A key that was never stored reads as 0, and `ShowRating` stores 1 for a prompt it has shown. So neither state ever equals -1, and the first branch runs every time. The comment even says this out loud: an unset key "still counts as pending." The second-garden branch can't be reached unless something writes -1 to the first key.

The fix is to compare both keys against 1, the value `ShowRating` actually writes. I could use `PlayerPrefs.HasKey` instead, but that would treat any stored value as "shown," and tie the check to how `ShowRating` writes rather than what it writes. Matching on 1 says directly that the prompt was shown. I also rewrite the comment so it no longer describes the -1 sentinel.

Tests should pin three cases. With fresh prefs, the first prompt is tried. With the first key at 1, the second prompt is tried. With both keys at 1, no prompt is scheduled. Everything stays gated by the finished-rating check.